The hero behaviours fire animator events through bare integer IDs such as 1, 5, 10 and 16, so nobody can tell at a glance which animation an evade or ability call drives. Calls should name the event they mean, so that call sites are readable and mismatches are easy to catch.

The evade behaviour calls _avatar.TriggerAnimationEvent(1, _evadeEventData) twice. One call sends Vector2.one on entry, and the other sends Vector2.zero so the animator leaves the underground pose. The ability, gun-firing and mega-damage behaviours do the same with 10, 5, 2, 16 and 17. Each number only means something if you already know the animator's event table. The comment in the gun code that mentions "event 5" shows the problem: the meaning lives in comments, not in the code.

I'll give HeroGeometry a named AnimationEvent enum and cast to int at each call. I keep the cast because TriggerAnimationEvent takes an int, and changing its signature would spread further than this change needs. Each enum member must keep the exact integer it replaces: Evade is 1, PrimaryAttack 5, Ability 10, MegaDamage 2, MegaDamageLoopEnd 16 and MegaDamageExit 17. If one value is wrong, the animator silently plays the wrong state. A test should assert these values, and the evade enter and exit should still send one and zero.